The retail order form's toolbar hides the Export button, so users cannot export retail orders from it. The form also "hides" Reverse and Refresh, buttons that do not exist in this toolbar, which misleads anyone reading the setup. Export should be available, and the setup should hide only real buttons.

When the form sets up its toolbar, it sets Reverse, Refresh, Print, Preview and Export to BarItemVisibility.Never. In the ToolbarItems enum, Reverse and Refresh are only other names for Print, and the enum's own comment says they are not in this toolbar. So hiding them just hides Print three times. Export is hidden outright, which is why users cannot export. I will stop hiding Export and drop the Reverse and Refresh lines. Print and Preview stay hidden, and FastAllocation stays wired to ToolbarPost_Click.

Keeping the aliases would leave the next reader thinking those buttons exist. So I will remove Reverse and Refresh from the enum and trim its comment. Then any other code that still uses ToolbarItems.Reverse or ToolbarItems.Refresh will stop compiling, and those uses need a look and updating. I also still need to check that Export, once it is visible, has a working handler on this form. A test should confirm that Export is visible, that Print and Preview are still hidden, and that FastAllocation still runs the allocation action.